Outbound (shipment) handling has little test coverage beyond the basic create and allocate path, so behaviour that warehouse users rely on can regress without anyone noticing. I want the outbound tests to cover the rest of it: maintaining and deleting shipments with their lines, refusing to delete a shipment or picking while a logistics task is still open, the rule-service header check when that tactic is on, duplicate external keys and unknown pick stations, Excel import, refusing held or short stock, pre-allocation splitting stock, and batch and task-driven allocation. Each should also check the exact user-facing message.

The outbound test class already has a few helpers. FlatStore builds an area with a location, and it takes an optional second argument that probably selects an automated (ASRS) area. Stock places inventory and accepts a holdFlag. Shipment creates a shipment through ShipmentService.Create and returns its Id. One<T> runs a scalar SQL query, app.Ok expects success and app.Call returns the raw response. Everything past the happy path of create-then-allocate is untested. That covers the CRUD methods on ShipmentService, STDBatchAddDetail, the delete guards, the tactic-driven header check, ExcelImport, STDPreAllocate, STDBatchAllocate and STDAutoAllocateTask.

I will only add tests and leave production code alone, reusing those helpers so each test stays short. I will add three small private helpers. The first reads the ShipmentKey back through Edit, because pickings, logistics tasks and transmit logs are keyed by ShipmentKey and not by Id. The second opens a logistics task through LogisticsTaskService.Add with a given SourceOrder. The third switches a global tactic on for the length of a test body. All tests share one app fixture, so every test uses its own store prefix, SKUs and external keys, such as OB2 through OB8, to keep rows from colliding.

The tactic helper needs care. WmsConfig comes from IConfigProvider as a live object. I will add a TacticsConfiguration entry to its TacticsConfig list and remove that same entry in a finally block. If the body throws, the tactic still has to be turned off, or every later test in the fixture would run with the rule service switched on. For the header check I use WorkflowStep.NodePoint with tactic 9002. I expect an empty StorerKey to be refused with "货主不能为空" and a filled one to succeed.

Here is what each area should pin down. For maintenance, Edit fills in WhseId as 1, and Update writes exactly one 'Creating' TransmitLog row for the key. Batch-added lines get ShipmentLine 1 and 2 even when one line carries ParentId 0. An empty list gives "参数为空", an unknown parent gives "找不到出库单头信息", an unknown area gives "未找到仓库", and Delete leaves no undeleted detail rows. For the delete guard, after allocation plus an open task, both ShipmentService.Delete and PickingService.Delete return "出库单存在未结案物流调度任务！". Creating with an existing external key gives "出库单【EXT-OB5】已存在!". An unknown PlaceOfLoading in the automated area produces a message ending in "找不到输送组、层". I check only the ending because the prefix probably includes the station name.

The Excel import test writes a temporary xlsx with MiniExcel using printHeader false. It has a title row, a row of display labels and a row of field names, then two data rows under one external key. After import there should be two detail rows for that key, though that count alone does not tell me whether the importer groups the rows into one header. For held and short stock, allocation ends with "可用库存不足" and creates no Picking rows. Both cases run in one loop.

For pre-allocation, 4 units out of 10 split the inventory. The source row drops to Qty 6, a new row carries QtyExpected 4, and the detail's QtypreAllocated becomes 4. For batch allocation, two open shipments are allocated by STDBatchAllocate and a third by STDAutoAllocateTask, and the three together must sum to QtyAllocated 9. I pass the third shipment's Id as a string for the shipmentKey parameter, since that is probably what the method looks up, though that lookup still needs a look.